GameUIController gives its local variables the generic name gameObject in Start and in each of the show methods: the solo button, the revive dialog, the three-second countdown, the social panel and the game-over screen. That name looks almost the same as the inherited gameObject property and says nothing about what the variable holds. Readers have to stop and check which one is meant, which makes the dialog-spawning code harder to follow and easier to break. Each local should get a name that says what it holds. Behaviour must stay exactly the same.

Each of these methods in GameUIController follows the same steps. It loads a prefab through Resources.Load, then passes that local to NGUITools.AddChild, whose parent is either base.gameObject or base.transform.parent.gameObject. In the four dialog methods it then assigns the spawned instance back into that same local, pulls a component off it and calls showView on it. The local is always named gameObject, which differs only in its leading base qualifier from the MonoBehaviour property used as the parent in the dialog methods' very next call. So a line like NGUITools.AddChild(base.gameObject, gameObject) puts two different objects side by side under nearly identical names. The code only works because the base qualifier is written out. Drop it during an edit and the parent silently becomes the prefab.

The need is readability. I'll name each local for what it holds. In Start it is the solo button prefab, so soloButton. In the four dialog methods, showGameSaveMe_saveme, showGameSaveMe_ThreeCount, showGameSocial and showGameOver, the local first holds the loaded prefab and then the spawned instance, so I'll use dialog.

I could instead split each method into two locals, one for the prefab and one for the instance, since the reassignment is itself a little confusing. That would change the shape of four methods rather than just their names. I'll stay with a plain rename so the logic lines up exactly with what is there now. The same kind of cleanup is going into GameStartMenuControl and GameStartMenu_hand, where array, text and component get meaningful names, and a rename-only pass keeps the three files consistent. Renaming the field _gamesaveme_threecout is also tempting, but fields can be referenced from other code, so I'll leave it for now.

The edge cases are about keeping behaviour identical. The two different casting styles stay as they are: the as GameObject cast in Start and the explicit (GameObject) casts elsewhere. So a wrong asset type still yields null in Start and still throws in the dialog methods, exactly as today. The base.gameObject and base.transform.parent.gameObject parent arguments stay untouched. The component lookups stay the same: GameSaveMe_saveme, GameSaveMe_count, UIGameSocial and UIGameOver. So do the Closeback wiring and the showView arguments. Since these are method locals, no other file depends on them, and nothing outside this class needs to change.

For verification, the project should compile, and each dialog should still appear and wire up correctly. The revive dialog appears after the event_showGameSaveMe notification, followed by the countdown. Then I'd check the social panel for each GameType and the game-over screen for each gameOverType, confirming that each instance parents under this controller and that the close callbacks still fire. The solo button should still spawn under the controller's parent on Start.